The KW cross-check wizard code is harder to read than it needs to be. Local names like `AudioTymCtrl`, `ccr`, `kwctr`, `scb` and `pdfkDocument` are cryptic or misspelled. The `Dispatcher.Invoke` calls wrap their lambdas in needless `(Action)` casts. The plugin name used for error logging is hard-coded in several places. I want a tidy-up pass that gives these descriptive names, drops the noise and uses the shared job name for logging. Nothing the user sees should change: the same controller starts, the same error messages appear, and the same reports print.

In this constructor the code first kills any process whose name starts with "audiot". It then builds the Program Files path to AudioTympCtrl.exe in a local called `AudioTymCtrl`. If that file is missing, it falls back to the copy in the base directory and starts it with "HIDDEN". The local's name reads like a truncated type name rather than a path, so I'm renaming it `controllerPath`. The logic stays exactly the same: the installed copy is preferred, the base-directory copy is the fallback, and the same argument is passed.

In the catch block, each of the three branches marshals a `MessageBox.Show` onto the UI thread through `Dispatcher.Invoke((Action)(() => …))`. The cast is only needed for the `Invoke(Delegate, …)` overload. If the project targets a framework with the `Invoke(Action)` overload, a bare lambda binds to it directly. That overload probably exists here, but the target framework still needs a check before I drop the casts. The lambdas return nothing, so they shouldn't bind to the generic `Func` overload. The message checks for "Unable to open device handle" and "Pa_OpenStream" and the dialog texts stay untouched.

The same pass touches neighbouring files. `ccr`, `kwctr`, `scb`/`scw`/`scg`, `index_1`/`index_2` and `pdfkDocument` get descriptive names. The literal "KWCrossCheck" passed to `eMoyoPlugin.logError` becomes `AppManager.JOB_NAME`, which I should confirm holds the value the plugin manager expects. The one-use `dollar`/`hash` char locals in `SpeechLanguageList` are inlined. The `new Action(async …)` calls are left as they are. A test should pin down which controller path is chosen when the installed copy exists and when it doesn't, and that each exception message still maps to the same dialog text.